The admin tool's /UpdateJim, /MigrateJim and /ExtractJim commands always end with the same exit code, whether the job image work succeeds or fails. Scripts and schedulers calling these commands can't detect failures. Each command should make its outcome the process exit code.

Right now the command-line dispatcher calls UpdateJobImageTable, MigrateJobImages and ExtractJobImages but throws away what they return. The comments even say the return value is not assigned to retVal. So whatever retVal holds at that point is what the process probably exits with, and that is unrelated to the result of the job image work. A batch job that runs these commands can't tell success from failure.

The fix is to assign each call's result to retVal, the same variable that presumably already carries the exit code for the other branches, and to update the comments to match. I still need to check that these three methods return an int in the same convention the other commands use for success and failure. If any of them returns something else, or returns nonzero on success, the exit codes would mislead callers. A test should run each command against a failing case, such as a missing or empty folder for /UpdateJim and /MigrateJim, and check that the process exit code equals the method's return value.